The store tests are slow and fragile because the advertisement wrapper keeps its state in statics that carry over from one test to the next. Every reward-video test, and every disposal, sleeps on the real clock until two seconds have passed since whatever video an earlier test played. The interstitial test zeroes the interstitial count by hand, and the menu tests clear the last video time in their own constructor. Every test should start as a fresh run of the app that has shown no advert yet, with no real-time waiting and no per-test resets.

StoreTests has a helper, AfterTheLastVideo. It reads the private static lastRewardVideoPlayedTime from AdvertisementWrapper by reflection, works out how long remains until 2.1 seconds after that moment by DateTime.Now, and calls Thread.Sleep for the rest. Dispose calls it, and so does each reward-video test before loading Main: the extra ball, the five-fails skip, the locked level, the bonus stars and the two-second refusal test. InterstitialsCountDownTheFirstIsTheHouseAdAndTheOfferFollowsTheSecond sets InterstitialCount to 0 itself. MenuTests clears lastRewardVideoPlayedTime to DateTime.MinValue in its constructor.

The root cause is that the wrapper's statics outlive a test. The wrapper refuses a video requested within two seconds of the last, so a test that follows a video test either fails or must wait on wall-clock time. Sleeping treats the symptom and adds seconds to each run. The better fix is to reset the statics where a test's world is built. EngineTest's constructor already sets the persistent data path, resets PlayerLoop and clears the messenger. There I set lastRewardVideoPlayedTime to DateTime.MinValue and InterstitialCount to 0, under a comment saying that a new run of the app has shown no advert yet. Every derived test class gets this, so the copies in MenuTests and in the interstitial test become redundant, and AfterTheLastVideo can go with its calls in Dispose and the tests.

The reflection that moves into EngineTest needs System.Reflection there. StoreTests then no longer needs System.Reflection or System.Threading. Dispose keeps StandInStore.ResetForTests, the server stop and base.Dispose. The reset happens before any test body runs, so a Load within a test cannot undo it.

AVideoRequestedWithinTwoSecondsOfTheLastFails still needs a recent video. It now gets one only from a video it plays itself within the test, not from one left by an earlier test, so it still proves the refusal. The interstitial test depends on starting at zero, and it should keep passing without its own reset, which shows that the base constructor does the job. The reward-video tests should pass in any order and without sleeping. If a test still hits the two-second refusal, some static remains uncleared and needs a look.